Under Mono, text in printed and previewed reports lands in the wrong place and at the wrong size. Report pages are laid out in millimetres, but the text ends up scaled and positioned as if the coordinates were pixels or points. Text objects, fields, date, time and page number are affected, and so are the human-readable digits under EAN-8, EAN-13 and Code 39 barcodes. Text should appear inside its box on Mono exactly as it does on .NET, so reports look the same on both runtimes.

The barcode drawing code here writes its digits with g.DrawString directly. For EAN-8 it passes a point just below the bars, at newX + 4.5f and at an offset of 27 * 0.495f. EAN-13 does the same with three groups, the leading digit placed left of the start guard. Code 39 passes a centred RectangleF of height 4 and a StringFormat. All of these coordinates are in the page unit, which is millimetres. On Mono, libgdiplus ignores the page unit for text: it lays the glyphs out in 96 dpi pixels and places them in device units. So the digits come out displaced and mis-sized relative to the bars.

The document class gets a shared DrawText helper and a TextScale factor. TextScale is 1 on .NET and 96/25.4 when Mono.Runtime is present. The helper compensates for the scale, and every text call in the document rendering is routed through it. Fixing each barcode call site separately would duplicate that compensation logic. Fixing only the document objects would leave the barcode digits broken. So I call ClassDocument.DrawText here too.

The helper takes a RectangleF. For the point-based barcode calls I pass a rectangle with zero width and height, which should behave like a point origin. The helper probably needs to treat an empty rectangle as unbounded rather than as a clip, and I still need to check that. Code 39 keeps its real rectangle and centring format. Field autosize measuring in the document also has to account for TextScale, both when sizing the layout width and when converting the measured height back. A test should render a text object into a page bitmap and assert that all dark pixels lie within its millimetre box, slightly inflated, and that enough of them exist to show text was actually drawn.